Two comments in the PostgreSQL/Timescale JDBC URL building code begin with internal issue-tracker ticket IDs. Those IDs mean nothing to readers without tracker access and clutter the explanation. The comments should keep their description of why the code exists, without the ticket prefixes.

The URL builder has two explanatory comments that start with a ticket ID and a dash. One sits above the check that adds prepareThreshold=0 when Port is 6070 or 6075. The other sits in the SSLMode == DBSSLMode.Require branch, where _jdbcUrl is built from PostgresDbJdbcUrl and gets "?ssl=true&sslmode=verify-full" appended. The explanations are still useful. The ticket prefixes are only noise to anyone who cannot look them up.

I'll strip just the ID and dash from each comment and leave the wording after it as is. The "Fix:" line and the SSL note below are fine already. I'm not rewriting the comments beyond that, and no executable code changes, so URL construction, the port check and the SSL query string behave exactly as before. No tests need to change. A search for other ticket-prefixed comments in the file is probably worthwhile while I'm in it.